Entering a stock count difference into stock transactions does not work. The handler asks p_StokSayimGetir_Isle for the count rows as if they were one single value. It needs the full set of count rows so that every counted item gets its stock movement posted.

The handler runs p_StokSayimGetir_Isle through ExecuteScalarAsync<StokSayimListesi>. A scalar call gives back one value, normally the first column of the first row, and that cannot fill a StokSayimListesi object. That object holds a whole count row: stock id, warehouse, unit, quantities and so on. The code below reads IsSuccess and, on failure, the procedure's ErrorMessage. It then posts a movement per row and collects the ids into stokHareketIds. So it expects a result set wrapped the way ExecuteQueryAsync wraps one. Switching to ExecuteQueryAsync<StokSayimListesi> with the same parameter dictionary is the fix. The other option would be to fetch a scalar and query the rows a second time, which wastes a round trip.

The IsSuccess and ErrorMessage checks probably keep compiling, because the result type changes from whatever the scalar call returns to the query's result wrapper. I still need to check the iteration over rows against that wrapper's Data property. A test should cover several count rows and check that one movement id comes back per row. It should also check that a failure result surfaces ErrorMessage.